The auxiliary board info message that the device reports (TProtoXwjInfo) carries only the board number, GUID, software version and data types. It cannot hold the GUID time, factory serial number, factory time or language. The client is gaining a fingerprint view for boards, so these values need to travel with the board info. Readers should get them from the message, and builders should be able to set them.

Today TProtoXwjInfo keeps xwjNo_, guidNo_, softVersion_ and a data type list. Each has a read-only accessor on the message and a settable one on its nested Builder, which writes through `result`. The board fingerprint data the UI now wants is a timestamp, a product serial, a production time and a language. It has nowhere to live in this message.

The fix follows the existing pattern. I give the message four new backing fields. The three byte-like values are ByteStrings that default to ByteString.Empty, to match guidNo_ and softVersion_. Language is a uint, like xwjNo_. Each gets a getter on the message and a getter/setter pair on the Builder. I keep the raw bytes as ByteString rather than strings, so callers decide how to format them, much as the view model converts NDA bytes with StrChg. The device info messages are also gaining a SoftVersion field in the same style.

I still need to check that the serialization code for this partial class, which lives elsewhere, reads and writes the new fields with tag numbers the device agrees on. Otherwise the properties will stay at their defaults. A test should build a message with all four values set, round-trip it, and confirm they come back. It should also check that an untouched message reports empty ByteStrings and zero for Language.